When the materials API answers with an error code, the sync treats it as an empty result and writes the group with no kinds. When a file download fails partway, a truncated file is left on disk. Both failures should surface instead of producing bad output that looks valid.

Right now the fetch method deserializes the response into an ApiResponse and only checks for a null response or a null ResultValue. Either case returns an empty list. A response with a non-zero ResultCode usually has no ResultValue, so a server-side error turns into "no materials" and the group is written empty, which is indistinguishable from real data. I'll throw an InvalidOperationException carrying ResultCode and ErrorMsg whenever the response is non-null and ResultCode is not 0. I keep the existing null handling as is. The comment says the caller's handler deals with failures, so throwing matches that path better than returning a sentinel.

In the download helper, the bare catch returns false but leaves a partial file at dest. A later step could pick it up as a complete file. In the catch I'll delete dest if it exists, and I'll wrap that delete in its own try/catch so a locked file still lets the method return false. Tests should pin three things: a non-zero code raises with the code and message in it, a zero code with a null value still gives an empty list, and a failed download leaves no file at dest.